In Scenario69, the escorts are released one at a time as enemies die. If more than one enemy dies between checks, the live count jumps past the expected value. Then no further escorts are freed and the zero-enemy success is never detected. The scenario should stay in step however fast enemies fall.

Right now the check compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount for strict equality. When it matches, it either declares success at zero or decrements the threshold by one and frees enemys[0]. The trouble is the equality test. If two enemies die in the same update, the live count drops below the threshold and never equals it again. The scenario then stalls: no more escorts get released, and reaching zero enemies never triggers the success branch.

I will make the comparison "less than or equal". Then any count at or below the threshold fires, and the zero check inside still catches victory. I will also reset the threshold from the actual count minus one, instead of decrementing, so it resyncs after a skip rather than staying behind. This still releases only one escort per firing even when several kills land together. I think that is acceptable, since the next kill fires again, but it may be worth a look. A test should kill two enemies at once and confirm that a release still happens and that success is reached at zero.